Two gaps in the in-memory file system. Users can only build a provider over it through internal types, with share mode and cache limit spelled out. And a dot-named item created in memory is listed, while the disk hides the same new name outside Windows. Memory-backed and disk-backed users should see identical listings.

The test builds its provider as `new FileSystemProvider(new VolatileFileSystem(FileShare.Read, 0))`. That goes through the internal constructor and picks a share mode and cache limit by hand. I want a public parameterless `FileSystemProvider()` that wraps a `VolatileFileSystem`. It should take `FileShareMode` and `MaxCachedDirectories` from a fresh `FileServerSettings`, so it follows the server defaults instead of hard-coded values. This needs `Rebex.Net.Servers` imported in the provider file. The test then switches to the new constructor.

For hidden items, in-memory node creation sets the name, kind and timestamps but no attributes. So with `ShowHiddenItems` off, a new ".name" stays visible in memory, yet the disk hides it on non-Windows. I could filter dot-names in the listing code, but that would wrongly hide them on Windows and override attributes set on purpose. Instead I set `Hidden` when the node is created, only when not on Windows and the name starts with a dot. That mirrors the rule the disk applies to a new name.

The test should not assert a fixed list, because the expected result differs by OS. It writes "/.memdot" both in memory (`UseNativeFilesystem` off) and on disk, then checks that the two root listings are equal.